The hospital widget's alliance-help request sends the wrong task identifier, so the help request probably does not line up with the hospital task it is meant for. The unit-count label also needs to follow the hospital task's revised total-amount API. Help requests should target the right task, and the label should keep showing the total.

The widget builds its label from unitsSystem.CurrentHospitalTask and formats "{0} units" with the result of GetUnitTotalAmount(). OnHelp sends a SeekForAllianceHelpEvent carrying the AllianceId and Model.ActiveTask.Id. The help flow probably looks tasks up by an identifier that is unique per task type, so the generic Id is likely the wrong key. I'll pass UniqueIdPerType instead of converting or mapping Id locally, because the task itself exposes that value. The hospital task now also offers UnitTotalAmount as a property, so the label reads that. The comment says a hospital task must be active while the widget is shown, and that expectation still holds.

Other callers of GetUnitTotalAmount and of task Id in help events probably need the same update, and I still need to check them. A test should show that triggering help on a hospital task sends UniqueIdPerType, and that the label shows the same total as before.